When copying an Excel block into the Word report fails and the copy is retried, the retries do not hide the rows whose index-column text is one character or shorter. Rows hidden before the first failure stay hidden, but any blank rows not yet reached stay visible. As a result, the pasted table can contain empty rows or not, depending on which attempt succeeded. Every attempt should produce the same table, with blank-index rows left out, so that reports look consistent no matter how flaky the clipboard is.

In CopyExcelTableExceptEmptyCell, the first attempt sets borders, hides rows whose IndexCol text length is at most one, then sets column widths and copies the block through the clipboard. The catch handler sleeps for a second and then runs two more tries. Each try unprotects the sheet, optionally draws borders, sets the column width and copies. Neither try hides rows. If the first attempt threw partway through the hiding loop, or before it, the retried paste includes blank rows that should have been hidden. The doc comment even describes this gap as known behaviour.

The fix is to repeat the same hiding loop, unchanged, in both retry blocks, after the borders and before the column width. That matches the order of the first attempt. Setting Hidden = true on a row that is already hidden is harmless, so re-running the loop over the full rowStart..rowEnd range is idempotent. I could pull the loop into a helper, but sibling copies of this routine in other files use the same inline style and get the same fix. Keeping it inline keeps them parallel and the change small. The summary comment needs updating to say the retries now hide rows too.

The sibling routines get matching edits, and the related copy paths fix their header border weight so it is consistent across attempts. A test, or a manual check with a forced first failure, should confirm that the retried paste omits every row with a blank or one-character index. It should also confirm that the output matches a first-try success.